The long mapping comments in the data-model enum files cite places in DocumentLigneHelper by method-style names such as CalculPrixRU, CalculCMUPAndGetF_DOCLIGNE, ManageTaxeAndMapQuantites and MapDatesAndGetNewInstance. These references should instead name the numbered part of DocumentLigneHelper where each mapping was read. Someone checking why a member was mapped from a given label has to be able to go straight to the right piece of the helper. This must hold in every version folder the notes cover. Behaviour stays the same; only the notes need to be accurate and consistent across files.

This file has no logic in the affected region. It is a long block of comments that records, for each Bll version folder, which local names were mapped onto which document-type members and where in the helpers each mapping was read. Many of those entries are qualified as DocumentLigneHelper.<something>. Here that something is a method-like name: CalculPrixRU, CalculCMUPAndGetF_DOCLIGNE, ManageTaxeAndMapQuantites or MapDatesAndGetNewInstance. The other enum files that change with this one carry the same kind of notes, and they are being moved to numbered parts the same way. So the target form is fixed: DocumentLigneHelper.4, .5, .6, .7, .8.

What goes wrong now is that these qualifiers are the locator. A reader uses them to find the code that justifies a mapping such as "BonAvoirVente <- BonAvoirFinancier". The helper is probably referred to by numbered parts elsewhere in the project; that still needs a look before I rely on it. If so, the method-style qualifiers send the reader to the wrong place or nowhere. The notes across files also have to agree, or the cross-references in the other enum files point one way and this one another.

I considered two alternatives. One is to keep the method names and append the part number. The other is to drop the qualifier entirely. The existing text already shows how finer detail is handled. Entries like "(CalculPrixRU)", "(CalculCMUP, GetNbDecimalArrondis, …)" and "(GetTypePL, BC/BL/PL/DE quantities, BC date)" keep the specific method inside parentheses. So the right split is to make the dotted qualifier name the part and leave the parenthetical detail untouched. That keeps every sentence's meaning, and only the coarse locator changes. Dropping the qualifier would lose information the other files still carry.

The mapping is not a blind rename, and that is the edge case to watch. CalculPrixRU goes to 4 and CalculCMUPAndGetF_DOCLIGNE goes to 5 everywhere in this file. MapDatesAndGetNewInstance goes to 8. ManageTaxeAndMapQuantites goes to 7 in most entries. The one under Helper/Gecomaes in the V-folder section that lists the domainless names and PreparationDeCommandeAchat <- PreparationCommande becomes 6 instead. I need to check that entry against where that quantity mapping actually lives rather than apply a search-and-replace. Each occurrence also has to keep its path prefix where it has one, like "Helper/Gecomaes/", because the same helper name exists under several version folders. The entry that says "DocumentLigneHelper.7 and DocumentLigneStockHelper" must stay a pair.

Nothing else in this file changes. The surrounding references to DocumentHelper.CheckInfoDocument, DocumentHelper.CanUpdateChamps, ReglementDocumentHelper and DocumentManager are a different kind of reference and stay as they are. The other enum files with the same notes are being brought to the same numbering. I should keep the numbers consistent with theirs: 4 for the CalculPrixRU part, 5 for the CMUP part, 7 for quantities and taxes, 8 for dates. A reader crossing from one file to another should then land in the same place.

Since only comments change, the build and behaviour are untouched, and no unit test applies in the usual sense. What should be pinned down is a consistency check. A search for DocumentLigneHelper followed by one of the old method-style names should find no remaining hits in these data-model files. Every numbered qualifier should be one of the parts that actually exists. A short scan should confirm that the parenthetical method names survived and that no line was rewrapped in a way that breaks the continuation indentation the block uses.